The main panel code is hard to read and search because of misspelled and meaningless identifiers: the label showing the coded address file is named with "Adress", the right-panel builder is "initRighPanel", the file-ok handler says "Codded", the password menu handler is "setPassord_Click", a decrypt handler is just suffixed "2", and the email-info delegates are called outerZero/One/Two. I want these given correct, descriptive names so the code can be searched and understood. Nothing the user sees or does should change: the same menus, labels, dialogs and data loading must behave exactly as now.

This panel class builds the top strip and the split container. It holds a label that setTitle fills with the current file path, a tree view on the left, a right panel, and several file dialogs. It also exposes a set of public click handlers that the main form's menu items subscribe to. None of this is broken. The problem is naming. A search for "Address" misses codedAdressLB. A search for the password handler misses setPassord_Click. initRighPanel and newCoddedAddrFile_FileOk read like typos. outerZero, outerOne and outerTwo say nothing about which delegate goes to which EmailInfoEdit parameter. xml1 suggests there is an xml2 somewhere, and there is none. decryptFile_Click2 gives no hint of how it differs from decryptFile_Click.

I will rename each identifier to what it actually is. The label becomes codedAddressLB and the private builder becomes initRightPanel. The FileOk handler becomes newCodedAddrFile_FileOk, and its subscription in the dialog setup changes in the same step. The three email delegates take names that match their types: saveEmailInfoDelegate, sendTestEmailDelegate and reloadAndChangeActivenessDelegate. That makes the argument order into EmailInfoEdit easy to check. The local xml1 becomes xml in both the encrypted-load path and the plain-file load path. The public handlers become setPassword_Click and decryptFileShortened_Click. I choose "Shortened" so the name says this is a second, reduced variant rather than a numbered copy.

I considered leaving the public handler names alone and fixing only private members. That would avoid touching other files. But the misspelled public names are the ones people search for when wiring menus, so leaving them would defeat the purpose. I also considered adding wrapper methods under the old names. That just keeps the noise around, so I won't do it.

The private renames are contained in this class, so the compiler will catch any reference I miss. The public handlers are different: the main form's menu construction subscribes to mp's handlers, so setPassord_Click and decryptFile_Click2 are probably referenced there and must be renamed at the same time. I still need to check for anything that binds handlers by string name, such as reflection or designer resources. A stale name there would fail silently at runtime instead of at build time. The same cleanup is happening in the neighbouring tree-view, form and control classes, so I will keep the naming style consistent with them.

Behaviour must stay identical. The label keeps its font, its location at 850, 50 and AutoSize. It is still added to the top panel after onlineLB. The FileOk event still routes to the import call. Both load paths still pass the file text to leftTV.loadXmlData. The encrypted path keeps its "<?xml" prefix check with InvariantCultureIgnoreCase. I am not touching the body of the decrypt handler, only its name.

A clean build is the main check. Beyond that, a test or manual pass should confirm a few things. setTitle still updates the visible label. Choosing a file in the new-address dialog still triggers the import. The password and decrypt menu entries still invoke their handlers. Opening both a plain and an encrypted XML file still populates the tree. The email-info editor should also open with save, test-send and activation wired to the correct AppControl methods.